In the J40 equipment-versus-orders report, the 작업구분 ticks (본작업, 샘플) make no difference: the order totals and their percentage of target stay the same whichever ticks are set, so users cannot see 본작업 or 샘플 orders on their own. The grid also lays its columns out year by year and shows a stray value after the process name. Users want the ticks to limit the orders to the chosen 작업구분, and each measure's two years and their difference shown side by side, so the report can be read and trusted.

Today the J40 report, P_RPT_TARGET_SULBI, opened through RPTNO_0264, sums T_ORDER_INOUT rows of KIND 'ORDER' for each process and month. It sets them against T_PRODUCTION_EQUIPMENT capacity, or against last year's orders in the other comparison mode. The existing test row for March shows it: 1|월계|편직|1|100|40|-60|40.0%|100|50|-50|50.0%|0|+10|+10|+10.0%. There is a stray 1 after the process name, then a 2024 block, then a 2025 block, then a block of differences. Nothing in that query refers to 작업구분, so the OBJPSEL ticks on the form have no effect on the figures.

The cause is that an inout row carries a FILENO but not the 작업구분. That lives on the order header, T_ORDER.PSEL, where '1' means 본작업 and '2' means 샘플. To honour the ticks, the query has to join each inout row to its order through FILENO and keep only the PSEL values that are ticked. The rows could be filtered afterwards on the client, but the sums, differences and percentages are all built from the grouped figures. Filtering in SQL keeps every derived column consistent, so I would do it there.

A join like that drops inout rows whose FILENO has no T_ORDER header. That is why the existing J40 test now needs T_ORDER rows for F0 and F1 with PSEL '1'. Without them its order quantities would vanish. I think that behaviour is right, because an order with no header has no 작업구분 to match. The awkward case is having no tick set at all. The form should probably either treat that as showing nothing or stop the search, and I need to check which rule the other reports with OBJPSEL follow so this one matches. When both ticks are set, the total has to be the plain sum of the two, with nothing counted twice.

I am also fixing the layout while I am in this part of the code. The stray column goes. Each measure then sits as a pair with its difference: capacity (or last year's orders) for both years and the change, two spare columns, orders for both years and the change, the gap for each year, and the percentage for each year with its change. For the capacity mode the row becomes 1|월계|편직|100|100|0|||40|50|+10|-60|-50|40.0%|50.0%|+10.0%. The last-year mode gets the same shape, with 125.0% for 2025 against 0.0% for 2024, when there were no 2023 orders. The column indexes this report uses for its number formats and for the +/− sign formatting probably have to move along with the new order.

The existing test's comment also has to stay true. The hidden 금액/수량 choice still sends 금액, yet the capacity mode compares quantities, so the first row has to keep showing 40 and 50 and not the amounts.

A new test should pin the ticks down directly. It sets a 2025-03 target of 9,000 for 편직, with one 본작업 order F1 worth 5,000 and one 샘플 order F2 worth 1,500. It then searches three times and reads this year's orders from column 9 and this year's percentage from column 14. With only 본작업 ticked it should give 5,000 and 55.6%, with only 샘플 1,500 and 16.7%, and with both 6,500 and 72.2%. The test should also assert that no message pops up. Those three cases show that each tick filters on its own and that the two add up, using the same column positions the reshaped layout defines.